When a single player quiz is saved partway through, pressing Play on any topic resumes that saved quiz. The player gets the old quiz back instead of the topic they picked, so there is no way to start a different topic without first finishing or abandoning the saved game. Play on another topic should start that topic's quiz. The saved quiz should still be offered as "Continue Quiz", and with its own media, only when the player returns to the topic it belongs to.

When there is no CurrentGame, the controller sets CurrentGameState from GameState.LoadFromFile(null) whenever SaveGameStateExists(null) is true. It never looks at which topic the player chose. Any saved single player state therefore wins, and every topic's Play turns into a continue. Later, the quiz to show comes from the QUIZID parameter through QuizzleMeClientWebApi.GetQuiz, which probably fetches the newly chosen topic's quiz even while the state underneath is the old saved one. So the screen and the state can disagree.

I'll still load the saved state, but use it only if the SUBCATEGORY parameter is present and its Id equals saved.QuizQuestionState.Quiz.QuizSubCategoryId. Otherwise I create a fresh single player GameState. I'm keeping the save on disk rather than deleting it when another topic is picked, because the player should still be able to go back and continue it. If there is no subcategory parameter, a fresh game is the cautious default.

When Model.IsContinue is true in single player, Model.Quiz should come from the saved QuizQuestionState, so its questions and media match, and the state should go straight to Loading without the GetQuiz call. IsContinue is probably derived from CurrentGameState, and that still needs a look. The UI test should check that a different topic ("Capital Cities") shows "Start Quiz" while a save exists, and that the original topic afterwards still shows "Continue Quiz".